A faded block colour is not half way to white today. Red fades to roughly (0.816, 0.408, 0.408), which is darker and duller than intended, so a selected block looks muddy. Fading should move each channel half way to white, and white should stay white. Separately, side detection only accepts hit points that lie exactly on a face. A real physics hit sits a hair off the face, so it often picks no side, and the long block's far end fails the same way. Both need fixing and pinning down in tests.

The rule test currently asserts that Utilities.FadeColor turns pure red into about (0.816, 0.408, 0.408), checked with Near. Those numbers match (1, 0.5, 0.5) scaled to unit length, so the fade probably blends half way to white and then normalises, which darkens the result. What we want is a plain half-way blend. I'll assert exact equality with new Color(1f, 0.5f, 0.5f) for red and Color.white for white. Assert.Equal compares with Color.Equals, which is exact, but 1 and 0.5 are exact in floats, so exact literals are fine. White is a useful edge case because it must be a fixed point, which any normalisation would break. The level test for the red block should expect the same value instead of just "not equal". The Utilities implementation still needs a look.

For sides, BlockBehavior and LongBlock.DetermineSide compare the local hit against 0.5 or 1.5 with ==. A physics hit is rarely exact, so it falls through and keeps the previous side. I'll compare within a small shared tolerance instead of rounding, because rounding would misclassify points near an edge. The test should check that a point at 0.49999 on y reads as TOP, and that 1.49999 on the long block's far end reads as RIGHT.

The long block's pivot sits on its lower unit. That's why the track position, the move threshold and the range check should all measure from the renderer's bounds centre. The second unit also needs its own raycast across the long axis. The level tests cover those cases.